Editing or copying a document package from the favourites tree in the template selection window breaks. The editor opens, but the tree reloads at once, and the form can be disposed while the user is still working in it. Opening the editor should block until the user closes it, and the tree should refresh only afterwards, so it shows their changes.

In both the MnuIDVBearbeitung_Click handler and the copy handler that sets dl.Kopie = True, I create a frmDokumentpaketdefinition, call Show, then call Dispose straight away, clear FavoritenStruktur.Nodes and call Load_Struktur("", True). Show is modeless and returns at once. So the form is disposed right after it appears, and the tree is rebuilt before the user has saved anything. The refresh then never reflects the edit or the copy.

The fix is to open the form with ShowDialog in both places. Execution then waits for the dialog to close before Dispose and the reload run, and the existing order of the code becomes correct. A modeless form with a FormClosed handler that triggers the reload would also work, but it needs more plumbing and nothing here needs the window to stay modeless. A check should confirm that the tree shows a saved edit or copy after the dialog closes, and that closing without saving still reloads the tree cleanly.